The camera enumeration helper collects the cameras' friendly names into a local list called `frmNames`. That name reads like "form names" and misleads anyone maintaining this code. The local should say what it holds, and the method's behaviour should stay exactly as it is.

EnumCamera refreshes the DVP device list with dvpRefresh and loops over the indices. It calls dvpEnum for each one and adds cameraInfo.FriendlyName to a list whenever the status is DVP_STATUS_OK, then returns that list. The list is named frmNames, which in a WinForms project suggests forms rather than camera friendly names. I want to rename it to friendlyNames, matching the FriendlyName field it stores. That is clearer than a generic name like names or cameraNames.

The variable is local, so the rename touches only its declaration, the Add call and the return. The public signature, List<string> EnumCamera(), stays unchanged, and callers are unaffected. Nothing about the loop, the status check or what gets skipped changes. A test, if one exists, only needs to confirm that enumeration still returns the same friendly names in the same order.